Mined stones pass through their three models unevenly: the second, lower model shows for only a sliver of the stone before the third takes over. Each model should cover a fair, even share of the stone's count, so the shrinking looks steady.

Today the combat test mines a stone down to nine left and expects state 1, then to eight and expects state 2. So the middle model lasts about one stone while the first and last take most of the count. The comment says the stone has twelve in three models, but the boundaries are not at its thirds. The thresholds behind `stone.state` are probably worked out badly, or do not fit that count. I plan to give a full stone fifteen, so the stages break cleanly at ten and five left, two thirds and one third of the whole. I would rather do that than bend the state maths to fit twelve. The stage sizes and the test numbers then line up.

One thing to check: the test still expects the count after the first mining to be `12 - got`. I need to look at how the test's stone is set up and whether the starting count and the thresholds agree. The thresholds may come from a fixed total or from the stone's own starting count. The test should pin state 1 at exactly ten left, state 2 at five, and the collider heights of 1.8 and 1.6 for the lower models. It should also check that "Boulder" still appears in `show`.